Tests that use the shared game test base leak game statics from one test into the next. If a test ends mid-fade, the next test's module change can be refused because the fade state carries over. Today the statics are cleared only when a test calls StartGame. Every engine reset should behave like a fresh program launch, whether or not the test goes through StartGame. That keeps tests independent of the order they run in.

Right now StartGame sets three game statics back to their first values just before Application.LoadLevel(0). It zeroes CSConnectServerControlScript's private m_callCount and clears CSMainMenuControlScript.m_directOpenStageMenu, both through reflection where needed. It also sets CSFadeUIScript's private m_FadeType to FADE_NONE. That only helps tests that start through StartGame. A test that resets the engine and drives scenes some other way still inherits whatever the previous test left behind. The worst case is a fade that the previous test's Reset cut short, which keeps refusing module changes.

The moment that really means "new program" is EngineHost's reset. So I'll register a handler on EngineHost.OnReset that clears the same three statics, and take the clearing out of StartGame. I'll register it in the static constructor of GameTest so it is added once per process. An instance constructor would stack up one handler per test. StartGame keeps only the level load and Run(5). This relies on every test getting a Reset before it starts, which I should check in EngineHost and the test setup. A regression test should leave a fade half-finished, reset, and then confirm the next test's module change goes through.